Posting to Facebook opens an empty feed dialog. The text the game passes in as the thing to post never shows up, whether the post is automatic or the player is already logged in. The intended message should appear in the post so sharing is useful.

Right now both FB.Feed calls get string.Empty for all ten arguments. That covers the autoPost path and the FB.IsLoggedIn path. The whatToPost value that reaches this method is never forwarded, so the feed dialog has no content. The fix is to pass whatToPost into FB.Feed in both places. The other arguments stay as string.Empty.

I'm putting it in the fifth slot. In the SDK's Feed parameter order that is probably the link description, the free-text field most likely to show the message without needing a link or picture. I should check the SDK version's signature to confirm that position. The not-logged-in branch probably posts after login completes, and it still needs a look so it uses the same text. A test should check that a non-empty whatToPost shows up in the dialog on both paths. It should also check that an empty value still opens the dialog without errors.